When a site has no hourly weather data, the wind report works out its headline direction from the daily predominant directions. It can name the wrong direction when those days straddle north: days at 350° and 10° come out as south instead of north. The report should name the true prevailing direction.

Today GetWindReportText prefers hourly directions through DominantDirection. When HourlyWeatherData is empty or null, it falls back to DirectionLabel applied to a plain arithmetic average of each day's PredominantWindDirection. An arithmetic mean of angles breaks at the 0/360 seam. Half the days at 350° and half at 10° average to 180°, so the narrative says the field is led by S winds. That is the opposite of the truth, and the existing comment already admits the blur. I'll average the angles as unit vectors instead: sum the sines and cosines, take atan2, and shift negatives into 0–360. That is simpler than clustering or binning, and it keeps DirectionLabel's input range the same. One edge case is directions that cancel exactly, such as only 0° and 180°. Then atan2 of values near zero gives an arbitrary angle, but any answer is reasonable for such data.

The test should clear the hourly data, feed alternating 350/10 daily directions, and assert that the narrative contains "led by N winds".